The printer-language lookup relies on WpfUtils fields named Plangs, Pprod and Pdef. These names say nothing about their role, so the fallback order is hard to follow. They should get descriptive names: a model-keyed list, a maker-keyed list and a default language. Behaviour must not change.

When the Windows driver is not in use, this code takes the last segment of the split printer name as sprinter. It calls PreviewElement.PrinterLang against WpfUtils.Plangs with 1 as the last argument. If that finds nothing, it calls PrinterLang against WpfUtils.Pprod with 0. If both miss, it calls WpfUtils.SetBoolLang(WpfUtils.Pdef). The comment above explains this order, but only in terms of the cryptic names. The inline comments mention CPL and CPCL lists and a Honeywell RP4 case, which suggests the second list is keyed by manufacturer. So I rename the fields to LanguagesByModel, LanguagesByMaker and DefaultLanguage, and update the comment to use the new names.

This is a pure rename. The lookup order, the 1 and 0 arguments and the default fallback stay exactly as they are. The declarations in WpfUtils must change too. Any other place that reads or assigns these fields, such as configuration loading, probably needs the same update, and I still need to check for those. If the fields are ever filled by name through reflection or serialization, the stored keys need a look as well. A test should confirm that a model match still wins over a maker match, and that an unmatched printer still gets the default language.